The SDK setup's InstallModel ends up stuck reporting Installing as true when the context raises its error while its install starts. The install has already failed, yet the UI still shows an install in progress and never recovers. The model should report that it is no longer installing after such an early failure, and a test should cover this.

In InstallModel.InstallAsync the model hooks the context's events, including OnRebootPending, then calls _context.BeginInstall() and only afterwards sets Installing to true. If the context raises its error synchronously inside BeginInstall, the failure handling probably runs and clears Installing while it is still false. Then the assignment that follows sets it to true, and nothing clears it again. The fix is to set Installing = true before BeginInstall. Any completion or error raised during the call then lands after the flag is set and can reset it. Guarding the assignment with a check for "already failed" would add state for no gain.

For the test I reuse FailingContext from the existing provider test. The model's constructor resolves both IVelbeliaContext and IPackageProvider from the UnityContainer, so FailingContext also has to implement IPackageProvider. Stub versions of GetPackagesWhere (returning an empty array) and Refresh are enough for that. I register the same instance under both interfaces, call InstallAsync, and assert that model.Installing is false. That pins down the order of the flag and the begin call.